The document's view cube is never drawn, because the layout's screen painting only runs when an active action paints on the screen. With no such action the cube stays invisible, so users cannot see it or use it to turn the view. It should be painted whenever the document has one.

Right now ContainsScreenPaints returns true only when some action in OverAllActiveActions paints on the screen, and the screen paint pass only calls ScreenPaint on those actions. The document's screen block from Document.getScreenBlock() is not part of either step. Since it is a vdScreenCube3D that paints in screen space, it is skipped unless an action happens to trigger the pass, and even then nothing paints it. I am making ContainsScreenPaints return true whenever Document is not null and it has a screen block, and I am painting the block after the actions so it sits on top of their overlays.

The paint routine uses Document without a null check. That probably holds, because ContainsScreenPaints guards the call, but it still needs a look. The message routing in GetActionForWindowMessage, which sends mouse input over the cube to the block, is separate work. Tests should pin down that the cube paints with no screen-painting action running, and that actions that paint on the screen still get their ScreenPaint call.